A dashboard template that has widgets comes back without them. When a template is read, its widget ids are empty even though widgets were linked to it. When a template is edited to have no widgets, the ones it had are not reliably dropped. Templates should report and edit their widget ids the same way ordinary dashboards do, so that templates round-trip correctly.

At present, `ExpandUnownedMultivalueProperties` for `DashboardDashboardTemplate` just materialises the query. The comment claims templates have no multi-value references. That is wrong, because a template inherits `widgetRef` from the dashboard, so `widgetRefIds` is never filled on read. `ExpandedSetForEdit` also loads nothing. Both widget setters clear the widget collection, and clearing a navigation collection that was never loaded probably does nothing, so an edit that empties `widgetRefIds` leaves the old links in place. I will fix this by following the pattern the base dashboard uses. On read, I run a second query over the same source with `Include(o => o.widgetRef)`, project each row to its id and the ids of its widgets, key the result by id, and copy those arrays onto each materialised object. For edit, I include `widgetRef` only when `modifyProperties` contains `widgetRef` or `widgetRefIds`. That keeps other edits from loading widgets they never touch. The comments in `Edit` and in the expand method need updating to match.

A template with no widgets should come out with an empty array, not null. The grouped projection should give that, but it is worth checking. The test should create a template linked to one widget, check that `ExpandedFind` returns exactly that widget's id, then edit it with an empty `widgetRefIds` and check that a later read returns an empty array.